The image-saving routine in the album manager is hard to follow because its local variables have meaningless names. Short names like `sBox`, `sBox1`, `sBoxPht`, `fi`, `fi1` and `fn1` say nothing about what they hold. They stand for the PV and PT output folders, the header value read from the source image, its first character, the saved PV image path and the logo path. Anyone tracing which file gets copied, watermarked or padded has to keep decoding them. I want the names to say what each value is. The routine's behaviour and output files must stay exactly as they are.

The routine makes two directories under `Application.StartupPath + albumPath`: `PV_Images`, built with a forward slash, and `PT_Images`, built with a backslash. It holds them in `fi` and `fi1`. It then reads a header value from the source image into `sBox`. For Egg, RemoteReality and TotalView lenses that value comes from `imgHead.GetData`. For StitchedImages it comes from `imgHead.GetPanMax`, and its first character goes into `sBox1`. The routine builds the output path `BELTAZA_<sId>_PV.jpg` in `sBoxPht`. It saves, copies, watermarks and pads that file, copies an unwatermarked version into the PT folder, and finally points `imgFilePath[sId]` at the saved file. The logo step later writes `Logo_<sId>.jpg` into the PV folder and keeps that path in `fn1`.

Nothing here is broken. The problem is only that the names hide the meaning. `sBox` reads like a UI control, and `sBoxPht` gives no hint that it is the PV output path, which is the value the whole block turns around. Most of the logic compares `imgFilePath[sId]` against that path or copies from one folder to the other, so naming the folders and the path clearly does the most good. I'll use `pvFolder`, `ptFolder`, `header`, `headerMark`, `pvImagePath` and `logoPath`.

I'm keeping this to a rename only, even though the code invites more. The two folder paths use different separators. The logo path string is built three times even though `fn1` already holds it. The Egg, RemoteReality and TotalView branch calls `imgHead.GetData(imgFilePath[sId])` twice more instead of reusing the header value. Tidying any of these would mix a behaviour-adjacent change into a readability change and make it harder to review. So the separators, the repeated logo expression and the repeated `GetData` call all stay as they are. I'm also leaving `f2`, `f3`, `fs`, `img`, `outImg` and `BP` alone. They are short-lived and clear enough from the line they sit on, and renaming them would only add noise.

I have to keep the string concatenation working. The folders are `DirectoryInfo` objects joined to strings with `+`, which relies on their `ToString()`. Renaming the variable doesn't touch that, so the paths produced stay the same. The existing comments stay too: one explains that the `File.Copy` is skipped when the slot already points at the output file, one says the PT copy is taken before the watermark, and one explains the final reassignment of the slot. They still read correctly with the new names. I must catch every use of the old names, including those inside the `fs = new FileStream(...)` lines, the StitchedImages padding branch and the logo block. Any leftover would not compile, and there is no other variable with a similar name that a stray reference could quietly bind to. Nothing outside this method should refer to these locals, so no other file needs touching.

The nested conditions need care. The first StitchedImages check tests `headerMark` against "n", "t" and "b". The later checks also include "f". That difference already exists, and I keep it exactly, character for character, rather than making the checks match.

For testing, the point is that nothing changes. Running the save path for each lens type should produce the same files with the same names in `PV_Images` and `PT_Images`. The PT copy should stay unwatermarked where the comment says so, the logo file should land in the PV folder, and `imgFilePath[sId]` and `imgFilePathLogo[sId]` should hold the same strings as before. A second save of the same slot, where the source path already equals the PV path, should still skip the self-copy without throwing.